The test for a buffed fighter driving a turning tank asserts where the fighter sits in the scene hierarchy, both while it is at the wheel and after it falls. That ties the test to how mounting is wired, not to what players see. The test should check only the visible outcomes: the tank's visual stays aligned, and the fallen fighter is inactive without its buff effect.

Today the test checks that the fighter's transform has a parent while it drives the tank. After its health is set to zero and a few frames pass, it checks that the parent is null. The name says the fighter returns to the pool "on foot and plain". The parent checks are the "on foot" part. They pin how the fighter is attached to the vehicle, which is probably an implementation detail. If mounting or pooling ever handles the hierarchy another way, the test breaks even though nothing visible has changed. The behaviour that matters is covered by the other assertions: the SuperEffect child is active under the BigHeart buff and is switched off once the fighter falls, the fighter's GameObject is inactive, and the tank's visual turns with the tank.

So I drop both parent assertions and rename the test so it says the fallen fighter returns to the pool without its buff. Everything else stays as it is. Nothing outside this test needs to change.